The log level passed to Logger.InitInstance is ignored: with the log4net logger, Debug and Info lines are still written even when the program asks for Warning. Lines below the chosen level should be dropped, from both the file and the LogCreated event, so logs stay quiet.

Both InitInstance overloads take a LogLevelEnum, but neither keeps it. Each only replaces the stored ILogger, so whatever level the program passes is lost. The log4net logger forwards every call that reaches it to log4net, and log4net's root level is decided elsewhere. I'll store the level in a static field whenever InitInstance creates the TraceLogger or is given a logger, and expose it as a read-only Level. The log4net Debug, Info, Warn, Error and Fatal methods can then check it before writing. Until InitInstance runs, the field keeps the enum's default, which is probably Info, so every line is written.

Filtering inside log4net's own configuration would also reach the LogCreated appender, since the constructor attaches both appenders there. A single check in our wrapper covers both outputs. Inside the Log4Net namespace, the name Logger means the log4net class itself, so the static Level has to be fully qualified there. A test should initialise at Warning and check three things: the debug and info lines are absent from the file, the warn, error and fatal lines are present, and LogCreated fires exactly three times. It should then reset the logger.